The test for running a stored procedure from the tree's Execute menu only checks that one successful call changes the salary, and it calls the click handler directly instead of using the menu item. It never checks that the main window is usable again after the modal parameter dialog closes. It also never checks what the user sees in the result grid, whether the call succeeds or the server refuses it. The test should drive the real menu item on a visible main window and cover both outcomes: a raise that succeeds and a raise that the database rejects.

Today `ExecuteProcedureWithItsParametersRunsIt` connects, selects RAISE_SALARY under Procedures, and reads the salary of employee 000010. It fills in the two parameters in `FrmExecuteProc` through `OnDialog`, then calls `ConMnuExecuteProc_Click` through `CallMember`. The only check is that the salary rose by 10 percent. Calling the handler by name skips the menu item's own wiring. Because the main form is never shown, nothing reflects how the modal dialog disables its owner while it is open and hands control back afterwards.

I want the main window up first, as the program has it, so I call `My.MyProject.Forms.FrmDBGet.Show()` before `ConnectedMain()`. Then I fetch the `ConMnuExecuteProc` menu item by reflection with `cFlags` and call `PerformClick` on it, which takes the same path as a user's click. After each run I assert `vMain.Enabled`, which catches a window left disabled when the dialog closes, including after an error. To read what the user is shown, I get the result grid from `GetActiveControl("GRID")` and join the cell values of its first row with "|".

I run the same steps in a loop over two percentages, "10" and "-200". After the 10 percent run, the salary must equal the old salary times 1.1, rounded away from zero to 2 places, and the grid must contain "row(s) affected.". The -200 percent run would make the salary negative, which the table's check constraint should refuse. After the loop the grid must show "violates check constraint", and the salary must still equal the 10-percent value. That final check proves the refused call changed nothing.

I considered two separate tests. A single loop keeps the two runs in sequence on one connection and one grid, so the second run also shows that a refused call still goes through the menu, the dialog and the grid, and leaves the window enabled. I need to check that `cFlags` reaches the `ConMnuExecuteProc` property and that `GetActiveControl("GRID")` returns a `DataGridView` after a procedure call. Null cell values map to "" so the join does not throw.